Our controls (the text box, toolbar, month calendar, range slider, button, label and others) track whether their VisualStyle is inherited from an ambient parent through a helper from the C1.Util.Win namespace. We want all of them to use a single ambient-tracking helper that belongs to this library instead, so the controls stop relying on that external helper for VisualStyle. Behaviour must not change. An inherited VisualStyle must still be neither reset nor serialized, and an explicit reset must still hand control back to the ambient source. The same holds for VisualStyleBaseStyle where a control has it.

Right now each control creates a C1.Util.Win.AmbientPropertyMonitor for "VisualStyle" in its constructor or pre-initialize step. Its ambient state drives ResetVisualStyle, ShouldSerializeVisualStyle and, where present, ResetVisualStyleBaseStyle and ShouldSerializeVisualStyleBaseStyle. When IsValueAmbient is true, the reset methods return early and the serialize methods return false. Otherwise the reset sets VisualStyle to Custom and calls ResetValue so the ambient value can take over again. This file spells out the fully qualified C1.Util.Win type. Several other controls use the short AmbientPropertyMonitor name.

I am switching every one of these to the library's own AmbientPropertyWatcher, built with the same (this, "VisualStyle") arguments. In the guards, IsValueAmbient becomes CanApply, and the reset call becomes Refresh. I am making it a straight substitution and not taking the chance to reshape the reset logic, for two reasons. The "go to Custom, then refresh" sequence is how the ambient value gets re-applied, and the serialization checks are what keep the designer from writing inherited values into form code. Neither should move during a swap of the helper. The serialize baselines differ between controls: some compare VisualStyle against System, others against Custom. I keep each one exactly as it is.

The main risk is meaning. I still need to confirm in the watcher's source that CanApply is true in exactly the cases where IsValueAmbient was, and that Refresh does the same job as ResetValue. That includes the case where the control has no parent yet, or a parent without a VisualStyle property. The label creates the helper in two constructors, so both need it. Every other control that still uses the old helper has to change together; a search for AmbientPropertyMonitor should come back empty. The now-unneeded C1.Util.Win using directives can then probably be dropped.

For tests, I would put each control inside a container with a non-default VisualStyle. Then I would check that ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle return false, and that calling Reset leaves the inherited value alone. After an explicit local VisualStyle is set, Reset should bring back the ambient value. A standalone control with no ambient source should serialize exactly as it did before.